A truss laid between two columns does not follow them. If a column's head is moved or the column changes, the truss stays where it was first laid, so the model ends up with a truss that no longer sits on its supports. Rebuilding the truss also does not bring its chords back onto their chord points before the members are made. In addition, trusses using the cross-pattern web part treat what are really verticals as diagonals. Those members get the diagonal section and are left out of the vertical lists. A truss should stay on its columns' heads, rebuild cleanly, and classify every web member correctly.

Today the truss keeps references to its two columns (RefrenceColumn2 exposes the second), but nothing links a change to those columns back to the truss. The updater finds the groups to refresh by asking which groups share an element with the changed set. The columns are not members of the truss, so a truss standing on a moved column is never found. The base StructureGroup now lets a group name the elements it is laid on and be laid on them again, and FindDependencyGroups now also collects groups whose depended elements include a changed element. The truss has to take part in that.

I could make the columns members of the truss so the shared-element match catches it. But they are not part of the truss, and they would then be counted, copied or deleted with it. So the truss instead reports trusscolumn1 and trusscolumn2 as the elements it depends on. When asked to lay itself again, it calls CreateTruss with both columns' End points and the columns themselves. That is the same call the main window's AddTruss makes, so a re-laid truss matches a freshly placed one. When the group updates itself, the chords should be laid on their chord points again before CreateOrUpdateFrames builds the members. Otherwise the members are built from the old chord geometry.

Separately, the classification of web members only recognises ArrayDikme as a vertical. ArrayX, which TrussPartCapraz lays, joins each division point of chord 1 to the same division point of chord 2, so it is a vertical too. I'll put that rule in one helper and use it in four places. Those are PosVerticalFrames, NegVerticalFrames, AllDiagonalFrames and the isvertical choice between SectionVertical and SectionDiagonal, so the lists and the section choice cannot drift apart. The z comparison that splits positive from negative verticals applies unchanged to ArrayX frames.

A test should add the Gable, Warren and Pratt templates between two 4000-high columns 6000 apart. It should check that the bottom chord runs flat from (0,0,4000) to (6000,0,4000) and the top chord peaks at (3000,0,5000). It should check the member counts, 8 for Gable and 7 for Warren and Pratt, with no member made twice. It should also move a column and check that the truss follows the column's head.